The example-match test that replays the keyboard script shows that timed keys make team A's touches succeed and fill power bar A, but it never checks what a full bar is for. It should also show that a full bar brings up the super attack icon on the next set and that playing it scores a sure point inside the court, which is the payoff the power bar exists to give.

Today the test runs match_keys.txt and asserts three things: team A wins the first point with more than one touch and a value of 1 in the eighth captured group, the last point's eighth group is at least 3, and ManagerGame.instance.powerBarA.IsFilled() is true at the end. That last assertion only proves the bar filled up. It says nothing about the super attack. I am extending the script so that Z, pressed once the bar is full, plays the super attack. This adds one more point to the log, so the bar-fill check moves to the second-to-last point, keys[keys.Count - 2]. I also pass the log as the assertion message so a failure prints the whole run. The IsFilled check has to go, because after the super attack the bar should be spent and no longer full.

For the super attack itself I check two things. First, a screen dump in the log has to show the ATTACK_SUPER texture. I use the existing After helper to find "] screen" and cut the text off at the next "\n[" so I only look inside that single dump. Second, the last point has to read "TEAM_A in 0" across groups 1, 2 and 8, meaning team A, inside the court, with the eighth group at 0. I read that 0 as the spent bar, but I still need to confirm what group 8 actually captures. I also need to make sure the first "] screen" entry the search finds is really the one with the super icon, not an earlier screen.